With a school row present, the "_1" and "_2" variants of the KoncovkaO placeholder do not resolve against the row's place column, so templates get a wrong or missing "o" ending. With a row they should use the row's place. Without a row they should keep working as they do now.

When the prop starts with "KoncovkaO", the code picks the base name "Mieste", or "p_mieste" when a row is given. It then appends "_1" or "_2" whenever the prop ends with one of those, whether or not there is a row. The suffix exists only for the variable path: the comment says the Mieste branch later cuts it off. With a row, KoncovkaO_1 therefore asks for "p_mieste_1", which is probably not a real column, and the lookup goes wrong. I could strip the suffix again inside the row path. It is simpler to attach the suffix only when there is no row, so I turn the suffix check into an else of the row test and adjust the comment to match.

Plain KoncovkaO behaves the same in both paths. Without a row, Mieste_1 and Mieste_2 still come through unchanged. A test should check that KoncovkaO_1 and KoncovkaO_2 with a row give the same result as KoncovkaO with that row, and that without a row they still read Mieste_1 and Mieste_2.